The chorus note code in the ChorusCntl namespace is hard to read. It is full of redundant parentheses, such as around loop conditions, if-conditions and plain arithmetic. It also has an odd `(Int32)` cast where the rest of the code uses C# keyword types, and its loop spacing is inconsistent. Please tidy these spots so the volume scaling, the note-duration mapping and the copy loop read cleanly and match the usual C# style. Behaviour must stay exactly the same: the same volumes, the same durations in milliseconds and the same note order.

The volume routine sets each `vol[i]` to `Math.Pow(2, note[i].sigStrength * eqs[i])`. It then scales every note so the loudest one ends up at `totalVoices` (0.75). The duration routine maps each active strength linearly from `timeMSmin` up to `timeMSmax` (900). It uses slope `m = (timeMSmax - timeMSmin) / span` and intercept `b = timeMSmax - m * maxVal`. It truncates `m * stren + b` to an int. `span` falls back to 1 when `maxVal == minVal`. The logic itself is fine. The problem is noise: doubled parentheses in `for` conditions and in `if ((maxVal != minVal))`, extra wrapping around expressions, `(Int32)` instead of `int`, and `for (int i=0;(i < note.Length);i++)` written with no spaces.

I'll strip only the parentheses that precedence already makes redundant, and I'll check each one. In `timeMSmax - m * maxVal`, multiplication binds tighter than subtraction, so the result is unchanged. In `m * stren + b`, the sum is computed in double before the cast, and the cast applies to the whole parenthesised sum. Keeping that outer pair matters, because `(int)m * stren + b` would truncate `m` first. The parentheses around `timeMSmax - timeMSmin` must also stay, since division would otherwise bind first. `(int)` and `(Int32)` are the same type, so truncation toward zero is unchanged. I won't reformat the mixed tab and space indentation or the copy-constructor call at this point. That keeps the change focused on expressions.

A test should pin the outputs down numerically. Take a set of strengths with distinct min and max. The weakest active note should get `timeMSmin` ms, the strongest 900, and the midpoint strength 600. Equal strengths should exercise the span-of-1 fallback. On the volume side, the loudest note should come out at 0.75, and the other notes should keep their `Math.Pow` ratios. A copied object should keep the same `vol`, `timeMS` and `asListedIndx` values. Other files in this cleanup probably need the same review.